In the sequence general browser library, the private delegate fields that hold each registered event handler have unreadable two-letter names: ag, al, am, ah, ai, aj, ak, an, ao, ap and aq. They are used for Authenticate, GetData, GetScreen, Connect, Disconnect, JobStatus, StartPrintJob, CloseScreen and the other events. Reading any dispatch method means working out which letter belongs to which event, which makes review and maintenance error-prone. Please give these fields descriptive names that say which event they serve, across every file that uses them, without changing any runtime behaviour.

Each dispatch method follows the same pattern. It may check the session, then checks a delegate field for null, then invokes it with this and the event args, then inspects e.Response. The fields carry names like ag for Authenticate, al for GetData, am for GetScreen, ah for NotifyFunctionLimitation, ai for Connect, aj for Disconnect, ak for JobStatus, an for StartPrintJob, ao for NotifyCloseScreen, ap for CloseScreen and aq for ConfirmStartJob. Nothing in a name links it to its event. You only learn the mapping from the NACK text or the method around it. A reviewer who sees "if (an == null)" cannot tell at a glance that the StartJob handler is being checked.

The fix is a pure rename to m_<Event>Handler. That matches the m_ prefix the class already uses for m_JobManager, m_SessionManager, m_Configuration and m_MFPLogInfo. I am keeping each field's type, the null check, the invocation and the NACK codes as they are. That means 131 for no session, 130 for no registered handler, 129 for a caught exception and 1 when the handler leaves Response null. The report-style events, Disconnect, JobStatus and NotifyCloseScreen, still only log when no handler is present. I considered wrapping the check-and-invoke into a shared helper, since the pattern repeats in every method. That would touch control flow and the per-event response types, which goes beyond a readability fix, so it stays out.

The rename has to reach every file in the partial class. The session confirmation path elsewhere raises a Disconnect report through aj.Invoke only when confirmation failed and a handler is attached. The ConfirmStartJob dispatcher uses this.aq. The comments that name aj and aq as subscribers need to follow the rename too. The fields' declarations and the event accessors that add and remove handlers are probably in another part of the class. They still need a look so the add/remove bodies point at the new names. Any reflection or serialization that reads these fields by name would also break silently, so I'll search for string references as well.

One hazard stands out. "an" is also the English article, and the comments around these methods use it heavily: "an SDK exception", "an error", "an empty ID", "an explicit NACK". A plain word-boundary text replace of an with the new StartPrintJob field name would rewrite that prose into nonsense. The same applies to comments in the other files, such as "a null inputData on an uninitialized instance" and "an ErrorInfo". The rename has to be identifier-aware, and afterwards I should read back every comment in the touched files to be sure the prose still reads as English.

The edge cases are the ones the existing code already defines. A handler that is unsubscribed between the null check and the invocation is not guarded against now, and the rename doesn't change that. Connect still replaces the session with an SDK-generated ID when AutoNumberSetting is on, before it calls the handler. Disconnect still invokes the handler before removing the session ID, so the application can look the session up.

Tests should pin behaviour, not names. For each request event, one test checks that no subscriber yields a response carrying error code 130. Another checks that a subscriber leaving Response null yields code 1, and a third that a subscriber setting Response gets it passed through. For Disconnect via confirmation, the report should be raised with the same session ID only when confirmation fails and a handler is attached. A compile of the whole library confirms no reference to the old names survives.